Two things break in a fight. First, the Moxie trap (Skill_Falle, from the TrapMun item the trader sells) should spring on a zombie whose blow misses, leave the player's HP untouched and kill the zombie. Today a miss records no attacker, so the trap cannot tell whom to hit. Second, opening the backpack from the combat HUD and clicking the Ammo or Range gear slot, which filter a camp inventory hidden since it was opened, should not throw. Both should work cleanly and be covered by the fight-page tests.

In CombatController, when an attack misses, the code builds a fresh Damage, sets Missed to true and shows the yellow Skill_Miss floater. It never sets Attacker on that Damage. A reactive effect like the trap, which answers an incoming blow by hurting whoever swung, probably reads the attacker from the Damage it is handed. On a miss that value is empty, so the trap either does nothing or fails. The fix is one line: set damage.Attacker to myCombatant in the miss branch. I would rather do that than special-case the trap, because any other reaction keyed on the attacker gains from the record being complete. I still need to check whether anything relied on Attacker being null to spot a miss. Missed is the flag meant for that.

The backpack problem sits in GuiPartyInventory.GetNextShowcase. It looks up the grid with scrollview.GetComponentInChildren<UIGrid>(). When the inventory has been opened from the fight page, the camp inventory part is hidden. GetComponentInChildren skips inactive objects by default, so the lookup probably returns null and the gear-slot filter throws. The page already keeps the grid in mGrid, so I'll use that field. It doesn't depend on whether anything is active, and it avoids a hierarchy search each call. The bounds check on nextIndex stays as it is.

A tutorial test also expects a new line from the Equip_1 trigger: the weapon now "lies in the camp inventory" instead of being equipped. That expectation has to match whatever the tutorial actually says. I'll confirm the tutorial step still leaves two melee weapons in the party.

For the tests, the existing buff-and-ranged fight test gets a detour before the ranged shot. It clicks CombatHUD/Bar/Inventory, then the Ammo and Range gear slots, then BackToFight, and asserts ZombieManager.exception stays false. That fixes the hidden-grid case in place. A new test, TheTrapHitsTheZombieWhoseBlowMissed, does the following:
- adds a TrapMun(1) and equips it through the camp inventory;
- travels to the first fight and starts it;
- checks that the Moxie bar offers Skill_Falle, then uses it on the zombie;
- seeds Random with 6 so the zombie's blow misses, and waits for the turn.

It then asserts the player's HP is unchanged, the zombie's HP is at or below zero, and no exception was raised. The seed ties the test to the current order of random draws, so if combat rolls change, the seed will need checking again.